Writing structure- or array-typed values to a meter through a normal Set request, and invoking a method that takes a structure through a normal Action request, does not produce the intended XML wrapping. The outer container type given to the XML builder is in the wrong numbering, so the request sent to the device is likely mis-encoded. These three write paths should wrap the value as a structure or array, as intended.

Three call sites hand a wrapping type to BuildXmlTextFromObjectType: two Set-request paths and one Action-request path. Today they pass (int)RegisterType.Structure and (int)RegisterType.Array. The existing comment says that because Structure's code is "not below 100" the value goes down the "complex path", so the behaviour depends on where that number falls, not on what it means. The builder's last argument is really meant to be a type code in RegisterTypeEx's numbering, where Structure is 2 and Array is 1. Casting from RegisterType gives a number that means something else to the builder. So the outer element is probably not the structure or array the caller wants, and the request is wrong when it reaches SendRecvXml.

The fix is to cast from RegisterTypeEx.Structure and RegisterTypeEx.Array at all three sites. I will also replace the misleading "not below 100" comment, and the Array comment that rests on it, with ones that state which numbering the builder expects. I won't try to make the builder accept both enums: they overlap as plain ints, so it couldn't tell them apart. Any other caller of BuildXmlTextFromObjectType that passes a RegisterType value for the wrapping argument still needs a look. A test should build the XML for each of the three paths, with no device round trip, and check that the outer element is a structure for the two structure paths and an array for the array path. It should also check that the regType inner values are still encoded.